When the player stuns the boss, the stun does not really hold it. If the stun lands during the boss's idle wait between abilities, that wait runs to its end and the boss then goes straight on to choosing and casting its next ability, cutting the stun short. If the stun lands between the tell dashes before an ability such as the dive, the remaining dashes still play while the boss is supposedly stunned. A stun should stop the boss at once and keep it still for the full stun duration, whatever it was doing.

Today the stun handler stops `_currentAbilityExecutionCoroutine`, clears the executing ability and sets the AI state to StunnedByPlayer. It relies on MainLogicLoop to notice that state. But MainLogicLoop handles one state per pass. If it is inside an idle wait, the wait finishes first, and then the loop moves to ChoosingAbility, so the stun case is skipped. The tell dashes have a second cause. The ability flow starts PerformTellDashes with its own StartCoroutine and yields on it. Stopping the outer coroutine does not stop the inner one, though the existing comment in the stun path speaks only of a coroutine that the ability started separately. The remaining dashes therefore keep running.

I will keep a reference to the tell-dash coroutine when the ability flow starts it, and stop it next to the ability execution coroutine. After setting StunnedByPlayer, I restart MainLogicLoop when `_mainLogicCoroutine` is not null. The fresh loop then enters the stun wait immediately, and any idle wait in progress is dropped. The state has to be set before the restart so the new loop sees it. I am deliberately not using StopAllCoroutines or stopping the ability's own coroutine. A parried dive ends itself and restores the boss's layer in that coroutine, so killing it could leave the boss on the wrong layer. The leftover tell-dash reference may point to a coroutine that has already finished. Stopping a finished coroutine is probably harmless, but it deserves a check. A dash already underway in BossMovement may also need halting, and the stun path's handling of movement still needs a look. The summary comment on MainLogicLoop and the comment in the stun branch both need rewriting to match.

A test should cover two cases. First, stun the boss during its first idle wait and check that no ability starts for nearly the whole stun. Second, in phase 2, stun it between the dive's two tell dashes and check that no further dash begins while it is stunned.